The mailbox tests open a mail's attachment by calling `MailEntryScript.OnButtonClick(true)` directly, which skips the real UI path. That entry point is going away, so the tests should open attachments the way a player does: by clicking the attachment button on the mail entry.

Today the test in this file finds the single `MailEntryScript` in the mailbox grid and calls `OnButtonClick(true)` on it. After two frames it clicks the `MailBoxAttachmentEntry` in `mailContents.attachmentGrid` and expects three planks. The boolean argument probably picked the attachment behaviour inside one shared handler. Once the entry exposes a separate `attachmentButton`, that method no longer matches how the entry is driven. I will send "OnClick" to `attachmentButton` instead. This matches how the test already clicks the attachment entry with `SendMessage("OnClick")`, and it exercises the real button wiring rather than a method chosen by a flag.

Another test that opens the mail and checks that `mailContents` becomes active needs the same replacement. I still need to check for any other callers of `OnButtonClick`. The assertions stay as they are: the mail contents open, and claiming the attachment yields three planks. `SendMessage` reports an error if the button has no handler, so the test will fail loudly if the wiring is wrong.